The analytics code has small readability problems. A private helper is named `Setparameter` with inconsistent casing. A reflection lookup uses misleading local names. Callers repeat fully qualified namespaces and add a redundant cast before `SetParameters`. I want this tidied up with no change in behaviour, so the code is easier to read and maintain.

In the data class file, `SetParameters` loops over the parameters, works out a max size for each, and calls a private helper named `Setparameter`. The lower-case "p" breaks the PascalCase used elsewhere, so I'm renaming it to `SetParameter`. Since it's private, only the call site in this file needs updating. `GetProperty` fetches a `PropertyInfo` into a variable called `name`, then copies the value into `nameValue` before returning it. I'll call the first `propertyInfo` and return the cast value directly.

It still dereferences `info` without a null check when the attribute is missing. That's out of scope, so I'm leaving it alone. In the callers, `SendEvent` and `SendEventAsync` constrain `T` to `SureRunActivityDataClass` and still cast to `SureRunBaseDataClass`. Calling `dataClass?.SetParameters` directly only compiles if `SetParameters` is reachable through that constraint, which I probably need to confirm. I'll also add `using` directives so the fully qualified `AnalyticsResult` and resource type names can be shortened, and shorten `SureRunComplianceDataClass`, whose namespace is already imported. Behaviour should be unchanged, so existing tests on parameter truncation and the send results should pass as they are.